The test fixture always works in one fixed temp folder, which it wipes and recreates on startup. Two test runs at the same time clash there, and the folder stays behind afterwards. Each run should get its own folder and remove it when finished.

The static constructor of XiGuiTests builds s_dir as a fixed "xigui-tests" folder under the temp path. If the folder exists it deletes it recursively, then creates it. It writes the XiServer status file and a viewer script there and points SERVICES_DIR at it. So a second run that starts while the first is still going deletes the first run's files under it. Nothing removes the folder at the end. I will name the folder with Guid.NewGuid() so each test domain has its own folder. With that, the delete-if-exists step has no purpose and can go.

For cleanup, the constructor runs once per AppDomain, so hooking AppDomain.CurrentDomain.DomainUnload to delete s_dir recursively fits its lifetime. That holds only if the runner actually unloads the domain, and that still needs a look. Other tests and fixtures that derive paths from s_dir or SERVICES_DIR need a check that they don't hard-code the old name. A test should confirm that SERVICES_DIR points at a fresh, existing folder that holds the "Stopped" service file.